The toolbar of the string wiring page (Strangverschaltung) does not do what its buttons promise. The two view buttons put the roof drawing into the string planning mode and the cable drawing mode. They should put it into the Strangverschaltung mode and its cabling layer. The four arrow buttons should start the automatic horizontal wiring to the left or right and the automatic vertical wiring up or down. Today they point at panel-shifting calls. The zoom button should zoom the page's string view in. Until these buttons reach the editor's actual functions, the string wiring workflow cannot be used from the main window.

Every toolbar handler here follows the same guard. It acts only when navUserMainFrameUserContainer.SelectedElement is set and is a UserStrangverschaltung. After that TypeOf check, the TryCast cannot return Nothing. Inside the guard, the handlers either set the roof mode on pvMidiStringansicht.Zeichnung or call a method on the editor or on its string view, passing the original sender and EventArgs. The guard itself is fine. What is wrong is the target of each call.

The two view handlers pass enumDachModus.Stringplanung and enumDachModus.Kabelzeichnung. Those are the modes of the string planning and cable drawing views, not of the wiring editor. The Strangverschaltung editor has its own pair, enumDachModus.Strangverschaltung and enumDachModus.StrangverschaltungVekabelungsEbene. On this page the toolbar should switch between those two, so I swap the values and leave the call shape alone. setDachModus is probably the now-Friend SetDachModus in ModPVscout, since VB ignores case. That one already returns early when the drawing is Nothing, so a missing Zeichnung stays harmless. I still want to confirm that pvMidiStringansicht.Zeichnung hands it the RoofElemente it expects.

The four direction handlers call am_verschiebePanelsLinks, Rechts, Hoch and Runter. Those names describe shifting panels. The buttons on this toolbar are meant to start the automatic wiring of the strings. The editor's entry points for that are starteAutomatikHorizontaleVerschaltungLinks and Rechts, and starteAutomatikVertikaleVerschaltungOben and Unten. The mapping is direct: Hoch becomes Oben and Runter becomes Unten. I could add thin am_verschiebePanels* forwarders on the editor so the main form stays untouched. That would keep misleading names alive on the editor, and the only caller is the toolbar. Calling the real methods is clearer. I keep passing sender and e, so the editor still sees the toolbar as the source, as the existing comment says.

The zoom handler calls zoomKB on pvMidiStringansicht. The view has RoofElemente1_zoomIn, so I call that. The name is unusual, but it is the handler the view exposes for zooming in. I should check whether zoomKB was also expected to zoom out in some case. If a zoom-out button exists elsewhere, it needs its own handler. This one is only the zoom-in button.

Around this, the editor now exposes pvMidiStringansicht as a Friend property that returns Roof1. ModPVscout.SetDachModus becomes Friend so the form can reach it. The main form gains the toolbar accessor ToolbarStrangverschaltung and its enable/disable helpers. All of that should compile together with these handlers. The name StrangverschaltungVekabelungsEbene looks misspelt ("Vekabelung"). I use the member exactly as the enum declares it and do not rename it here.

A test should select a UserStrangverschaltung page and fire each view handler. It then checks that the drawing's DachModus is Strangverschaltung and StrangverschaltungVekabelungsEbene respectively. The test also fires each arrow handler and checks that the matching automatic wiring starts in the right direction, with left/right horizontal and up/down vertical. It fires the zoom handler and checks that the view's zoom increases. With a different editor selected, or nothing selected, every handler must leave the state untouched.